The font-size slider and the theme's font-scale steps are not covered by tests. We want the slider to label only its two ends and the 100% step, reading "Tiny", "100%" and "Huge". Any stored scale should snap to the nearest step, and out-of-range step positions should clamp to the first or last step. These guarantees should be pinned by tests so the picker cannot quietly regress.

The existing font-size test in ChoiceInputTests checks that the reset button is disabled and drives the range inputs, but it never looks at what the slider displays. I want the tick labels to show only the smallest step, the 100% step and the largest step. The simplest check reads TickMarkLabels from the rendered MudSlider<int> and filters out the blank entries. That way the test does not depend on how many intermediate steps AppTheme.FontScaleSteps holds. The mapping from a float scale to a slider index should get its own fact, separate from the rendering test.

The new test derives everything from FontScaleSteps, so it keeps working if steps are added. It first asserts that the array is sorted ascending, because a nearest-step search probably relies on that. It locates 1.0 with Array.IndexOf. It checks that GetStepIndex(1.0f) returns that index. A value 40% of the way toward the next step should stay at 100%, and a value 60% of the way should move up one step, which pins the rounding to nearest rather than floor or ceiling. Extremes like 0.01 and 10 should map to the first and last index. GetScaleForStep should clamp negative indices and indices past the end instead of throwing. This implicitly requires a step above 1.0 to exist, which the "Huge" label already implies.